The mobile app has no working Delivery feature yet. Drivers cannot see the pending delivery notes on their truck, open one to mark its casings as delivered and collect signatures, or e-mail a note from the device. The delivery pages and view models are in place now, but the app cannot build or reach them at runtime, so the dashboard has nothing to open. Wire the delivery list, the delivery document summary and the delivery e-mail page into the app so a permitted user can move between them like any other feature.

This static ViewModule class does two jobs. It registers each view and its view model with the container through AddTransient<View, ViewModel>, and it maps each view model to its view through navigationService.Register<ViewModel, View>. The delivery entries already sit in both places, but only as "joins in issue 13" comments, and the using line for Retread.Mobile.Mvvm.ViewModels.Delivery is commented out the same way. Today neither the container nor the navigation service knows these three delivery pages. The work on DeliveryListViewModel, DeliveryDocumentSummaryViewModel and the e-mail view model is landing now, and the dashboard is getting its Delivery entry that pushes DeliveryListViewModel. Unless they are registered here, that push can't resolve a page.

The fix is to turn those placeholders into real code. I enable the using and the three AddTransient calls for DeliveryListView, DeliveryDocumentSummaryView and DeliveryEmailView, and I enable the three matching Register calls. I keep them in the same spots the placeholders held, after the LoadTruck entries. I could register only the list page and bring in the others later, but the list opens the summary and the summary's options open e-mail, so a partial set would fail halfway through the flow. Transient lifetime matches every other page here. Each push gets a fresh view model, which matters because DeliveryListViewModel keeps a _siteRead flag and a selected site, and the summary takes its note as a navigation parameter. The "joins in issue 17" PendingNRT entries stay commented out, and so does the issue 9 AdjustmentsClaim using.

Both halves have to land together. A view in the container with no navigation mapping can't be pushed, and a mapping with no container entry fails when the page is resolved. DeliveryDocumentSummaryView now takes an INavigationService in its constructor, so it has to come from the container rather than being built by hand, and the AddTransient entry covers that. The view models' own dependencies, such as IDeliveryNoteService, IUserSettingsService, IMasterDataService and IConnectivityService, also have to be registered somewhere. I still need to check where the services module registers IDeliveryNoteService, because that isn't part of this class.

For testing, I want a check that the built container resolves all three delivery views and view models. Another check should confirm that the navigation service has a mapping for each delivery view model to its view. Beyond that, a smoke test of the dashboard's Delivery tile should land on DeliveryListView for a user with the delivery permission.